When the device monitor is swapped on the hole-marker map configuration model, the handler for changes in the per-application list of working devices stays hooked to the old monitor's collection. That model then keeps reacting to devices of a monitor it no longer uses, so only the current monitor should drive it.

SetMonitorDispositivos first assigns the new monitor to MonitorDispositivos. Only then does it run the "-=" of OnDispositivosTrabalhandoPorAplicacao_ColecaoAlterada, followed by the "+=". Because the unsubscribe runs after the assignment, it targets the new collection. All it does there is guard against a double subscription. The old monitor's DispositivosTrabalhandoPorAplicacao keeps its reference to our handler, so events from a stale monitor still reach this model, and the old monitor probably cannot be collected while we hold on to it.

The fix is to detach from the current monitor before reassigning. The first call has no previous monitor, so the detach needs a null check. I am not adding a separate unsubscribe step for callers to remember, because SetMonitorDispositivos is the one place the reference changes. The navigation model has the same setter, and I need to make the same move there. A test should set two different monitors in turn and check two things: changing the first monitor's collection no longer calls the handler, and changing the second calls it once.